The new map and gallery tests need to check what scripts print to the console, for example the gallery's "No list with that name" error. Today only the camera tests can capture console output, through a private helper of their own. Any play test should be able to run commands and get back what they logged.

CameraTests has a private static Capture(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Its one caller wraps Run("wait 0.1") in a lambda. MapTests extends Play too and needs the same capture. The common case is always "run these command lines and give me the output", so I'm moving this into the Play base class as an instance method that takes params string[] lines and calls Run itself. A generic Action version would suit nothing the tests need today.

Bringing System into Play makes the bare Random.seed ambiguous with System.Random, so I'll write it as UnityEngine.Random.seed. Console.Out still has to be restored in a finally so a throwing command cannot leave it redirected. CameraTests loses Capture and its System/System.IO usings and calls Log instead. Its render-texture assertion should still see "Cant resolve texture, because of different formats!". MapTests can then assert the gallery's "Error: No list with that name" text.